The barcode control is buggy in three places. Built through the constructor that takes a tool and a wrap panel, it never remembers its tool. When adding a barcode whose key already exists, the control binds to a structure that is not the one stored in the tool's table. The other unused-slot search starts at 0 rather than 1, unlike the add handler. Edits can go to the wrong or a detached record. All three paths should work on the tool's real, registered data.

The constructor that takes a Tool and a WrapPanel chains to this() and stores the wrap panel, but it throws away the tool argument. Any later use of tool, such as reading dataStructsHash or barcode_record, then works on whatever the field defaults to. Storing it fixes that. In the add path, the new datastruct is only put into tool.dataStructsHash when the "BARCODE:n" key is null. If an entry already exists it stays, but barcode still points at the fresh datastruct, so the control edits an object the tool never sees. I could bind barcode to the existing entry instead, but the code has just built a new structure with its version copied from BARCODE:0. So I assign it through the indexer, which replaces or inserts, and the control and table stay in agreement.

The second unused-slot search starts at index 0, and its comment notes that this differs from the add handler. Slot 0 is probably the base BARCODE:0 entry the version is read from, so it should never count as free. I will start at 1, matching the add handler. A test should build via the two-argument constructor and check tool is set. It should add over an existing key and check that the table holds the same object as barcode. And it should confirm the search never returns slot 0.